The reference text box that many transaction screens share goes by the cryptic name `bv`, which says nothing about what it holds. Give it a descriptive name everywhere it is used, so the screens read clearly and are easier to maintain. Behaviour must stay exactly the same.

In this screen, the setup code builds the reference field with `cChain.CreateTB(eFieldType.Reference)` and stores it in `bv`, right before `tbNote`. Validation then passes `bv` to `gmdlChecks.CheckRef`. Every other text box follows a `tb`-prefix convention, such as `tbNote`, `tbHierarchy` and `tbLot`, so `bv` stands out and its purpose is unclear. I'll rename it to `tbReference`. Both uses here, the assignment and the `CheckRef` call, have to change together.

`bv` is probably declared once in a shared base form, since many screens assign it without declaring it. The declaration and any other reads of it therefore need renaming too, or the build breaks. A plain rename is the right fix. A local alias or a property wrapping `bv` would leave the confusing name in place. No test needs behaviour changes. A successful compile plus a quick run that checks reference validation still rejects bad input is enough.